GameData has nowhere to hold what each side brings to a match (character, champion, arena) or which track was chosen. Menus, the random track picker and the game can't share that selection. The chosen track should also be resolvable together with its difficulty variant.

Today GameData keeps CurrentMode and Difficulty but no character, champion, arena or track, so any selection from the menus has no shared home. I'm adding per-player arrays for Characters, Champions and Arenas, indexed with 0 for the opponent's side and 1 for the local player. I initialise each slot with an empty AssetID so readers never meet a null entry. CurrentTrack is also a fresh AssetID, and it holds the bare track ID without its variant. Utils.GenerateRandomTrack already writes `new AssetID(track.ID)` there and sets Difficulty separately.

I could store the track with its variant baked in. But difficulty changes independently in the menus, and a stored variant could drift out of sync with it. So I derive the variant instead: CurrentTrackWithDifficulty builds an AssetID from CurrentTrack.ID and Utils.ConvertDifficultyToAssetVariant(Difficulty), which maps easy to a, medium to b and hard to c. A test should check that each difficulty yields the matching variant, and that changing Difficulty after a track is picked changes that result.